The main form's designer fields still carry their default names: usernameFieldControl1 and usernameFieldControl2 for the email and password inputs, label8 for the access description, panel7 for the update banner, toolStripMenuItem5 for the exit item. Anyone reading the login logic or the UI tests has to guess which control is which. These controls should have names that describe their role, with the form behaving exactly as before. The login UI tests, which look controls up by name, should keep passing against the new names.

Right now BtnLogin_Click, the two lost-focus handlers and the access-status text all refer to controls by designer-default names. That makes sense only to whoever created them. usernameFieldControl1 is the field whose Caption is "Email", and usernameFieldControl2 is the password field. label8 holds "Allow remote access to your computer" or "Your computer is enabled for secure remote access". panel7 is the update banner, and toolStripMenuItem5 is the exit menu item. The tests in FenteRel.Tests reach these controls through string names such as agent.Type("usernameFieldControl1", ...) and agent.Get<UsernameFieldControl>("usernameFieldControl1"). So any rename has to reach them as well, or the lookups will fail at runtime and not at compile time.

I'm renaming the fields to usernameFieldControlEmail and usernameFieldControlPassword, plus lblAccessDescription, pnlUpdateBanner and exitToolStripMenuItem. I'm also renaming the lost-focus handlers to match. Wrapping the old fields in descriptive properties would leave the confusing names in the designer code, so I'm not doing that. The rename has to be consistent in several places: the field declarations, the InitializeComponent construction, the Controls.Add calls, the SuspendLayout calls, the designer comments and any Name assignments. The handler subscriptions probably need a look too. The agent probably resolves controls by their Name, so the Name strings matter as much as the field identifiers.

In the tests I'll update every string reference. That covers the login happy path, the empty-field and wrong-password path that checks pnlLoginFailed and "Invalid email or password", and the paste test. The paste test sends WM_PASTE (0x0302) to the inner TextBox and expects the email field to trim "  bob@example.com \n" to "bob@example.com". These tests need no new assertions. Their passing is what shows the renamed controls still resolve and behave the same.